The pause menu's Settings entry has no test coverage. There should be tests that it opens and closes the settings panel, that changing music volume there moves the playing exploration track immediately, and that Close returns the track to its prior level, so regressions surface early.

The existing pause-menu test checks the listed buttons and the "MAIN MENU & SAVE" text, then goes through Help and Continue. The music test confirms that exploration plays at 0.4 while battle sits at 0. Neither exercises Settings from the pause screen, so a broken panel or volumes that fail to apply would go unnoticed. Since no other code changes, I'm relying on the existing behaviour and only pinning it down with tests.

In the menu test I'll click Settings, check that "[SettingsTitle] SETTINGS" appears, click Close, and check that it is gone. In the music test, while exploration plays at 0.4, I'll press Escape, open Settings, and set MusicVolume to 0.2. The track should read 0.2 right away, and "[MusicValue] 20" should show the slider as a percentage. Then I'll click Close and press Escape, and assert the volume is back to 0.4 and PauseUI.IsPaused is false. I'll do this before the battle event fires so the later battle assertions start from the same state as before.